Theme color registration accepts hex values such as "#FF0000" or "#80112233" and names such as "White", but not colors written as parenthesised colon-separated channel values like "(107:31:5)". Such values should be accepted wherever a theme color is declared and end up as the right color in the generated theme data, so existing color definitions in that form can be registered unchanged.

The attribute-based color declarations currently cover hex strings, with an optional leading alpha byte as in "#80112233", and named colors such as "White". The colon-separated form "(107:31:5)" is probably not recognised by the color parser, so it either fails or produces a wrong value. I want it read as red, green and blue channels, each a decimal byte, with alpha defaulting to opaque (255), which matches how a plain "#RRGGBB" value ends up in the packed bytes. I'll extend the shared parsing that turns a color string into a color rather than special-casing the dark foreground, so every color property of the registration attributes benefits. Edge cases to consider: surrounding whitespace, out-of-range or missing components, and whether a fourth component should be allowed; malformed input should still fail clearly rather than silently yield black.

For the test, I'll give "TestPlain" a dark foreground of "(107:31:5)" next to its existing light background. TestPlain then gets an entry in the dark theme too, so the dark data holds two entries: TestWarning's stays at index 0 and TestPlain's at index 1. Unpacking the dark category and checking that dark[1].Foreground equals 107, 31, 5, 255 pins down both channel order and the opaque alpha default.